The GFunction helpers still depend on the P31RestKit namespace and on `Constant` path prefixes to build character model and effect asset names. These should come from the project's own constants, so the code stops relying on that outside kit and names stay consistent project-wide.

Right now GFunction builds asset names by prefixing with `Constant.BattleCardModelPrefix`: when GetCharModelID returns a non-empty model name, the helper returns the prefix plus that name, and otherwise string.Empty. GetEftName does the same with `Constant.BattleFXPath` plus the effect ID zero-padded to 5 digits through StringUtil.PadLeftZero. The file also imports P31RestKit, which probably nothing here needs. The same cleanup is happening across other files. Stray usings are being dropped, and file paths now come from GConst instead of GP URLs. So I point both prefixes at GConst (SMALL_CHAR_MODEL and EFF_NAME2) and drop the P31RestKit using. I leave everything else as it is: the empty-name check, the padding width, and the NoInlining attributes.

I still need to check two things. First, that the GConst values equal the old Constant strings, so loaded asset names don't silently change. Second, that StringUtil still resolves once the using is gone. A test should pin the output for a known ID: effect 42 should give the effect prefix followed by "00042". It should also check that a character with no model name still returns an empty string.